The first-start test checks a hard-coded English restart message that no longer matches what the add-on prints. The message now comes from the translated resource and names the add-on ("B1 Usability Package"). The test should assert the real output, not a stale literal.

Today the test runs the program twice against one database. On the first run it expects "Metadata new" and a message line with the fixed text "Add on have created new data and needs a restart of sap business one". The restart message is probably built from SBO.QuariFen.LRF.SboTranslation.AddOnHaveCreatedNewDataAndNeedsARestartOfSapBusinessOne, a format string with a placeholder for the add-on name. So the literal no longer matches, and it would break again if the resource text or the language changed.

Rather than pasting in a new literal, I build the expected line from the same resource with string.Format and "B1 Usability Package", the name the second-run assertions already use, and keep the "[message] " prefix. The test then follows the resource and still pins down that the name is filled in. The second-run assertions stay as they are. Other tests in this area are changing too, such as the plug-in tests moving to their own class, but this file only needs the one assertion updated.